The editor extension tests build their own host by hand, copying the shared test host's startup sequence only to register the example site's controllers. That copy can silently drift from how the module is really started. The tests should start the same host every other test uses, with just their one extra registration on top.

Today StartAsync in EditorExtensionTests calls TestHost.CreateBuilder, then AddDamUI, then AddControllersWithViews with the SiteController assembly as an application part. After that it builds, calls MapCmsStandIn and starts. Apart from the controller registration, this is the same sequence TestHost.StartAsync already runs. It was copied only because the shared helper gave callers no way to add services. The file also needs the EPiServer.DependencyInjection import solely for AddDamUI. I'd rather extend the shared helper than keep a copy. An optional Action<IServiceCollection> on TestHost.StartAsync runs before AddDamUI, so later changes to startup reach every test.

Order matters here. The copy registers the controllers after AddDamUI, but the callback runs before it. Application parts should still be picked up either way, though that is worth confirming. The local StartAsync becomes a one-line call that passes the controller registration, and the now-unused import goes. A passing run of the existing editor extension tests, which rely on the example's site page, pins down that the controllers are still discovered.